The town scenes Yanagin, Boodja and Gutta have no entry in the audio manager's scene-to-music-mode table. Loading one of them does not put the music on the right mode or volume. Yanagin and Boodja should play at the menu-music volume, and Gutta at the race-music volume, just like the existing scenes.

The audio manager keeps a flat Scenes array that pairs each scene name with a music mode. The entries include "Start", "Redland" and "StarterTestScene" as "ui", and "Imalona" and "Setup" as "race". Our new town scenes are not listed. When one of them loads, musicMode probably stays at whatever the previous scene set, or falls back to a default, so the music fades toward the wrong volume. The simplest fix that fits the current design is to add the pairs to the array. Yanagin and Boodja go in as "ui" and Gutta as "race". I don't want to special-case names elsewhere.

The test should set MenuMusicVolume and RaceMusicVolume to values that are clearly different. It should start from "Setup", which is a race scene, so that a stale mode carried over would show up. It then loads each town in turn and runs the loop long enough for the fade to finish. For each scene it checks musicMode, with the scene name kept in the tuple so a failure says which scene broke. It also checks that audioMusic.volume equals the mode volume times MusicOwnVolume, to a precision of 3.